The UI tests that exercise parsing through the Test tab each repeat the same sequence of steps. They delete result.xml, show the main box, switch to the Test tab, type a sample, click the parse button, wait for the output file, and load it. Two tests already carry identical copies of this, and more parse scenarios are planned. Writing a new parse test should take one line for the parsing itself, so that each test shows only its grammar setup and the expected tree. A change to the UI steps should then need fixing in just one place.

Right now ParseWritesTheTreeToResultXml and ParseSkipsAnEmptyMatchBeforeTheFirstToken each build the result.xml path from the AppDomain base directory and delete the file. Inside the using block they show the box and set the "tc" tab control's SelectedIndex to 3. They then put the sample into "txtSample", call PerformClick on "btnCheck", and use Ui.PumpUntil with a 10000 ms limit until the file exists and the button is enabled again. Only after the using block do they load the XML and assert on it. The only real differences between the tests are the grammar tweak, the sample text and the assertion.

I plan to move the shared sequence into a private static helper that takes the MainBox and the text and returns the loaded XElement. Grammar setup, such as Grammars.Fill or the extra "digits" rule, stays in each test because it differs from test to test and has to run before parsing. I considered a helper that also creates and disposes the box. I rejected it because the tests need to change box.Data first, and passing a setup callback would be clumsier than taking the box as an argument.

One detail changes. The helper loads the XML while the box is still alive, where today the load happens after disposal. That should make no difference, since loading reads a file on disk, but the file has to be fully written by the time PumpUntil returns. The existing condition waits for parse.Enabled as well as the file's existence, and the helper keeps that condition, so the timing guarantee is the same as before. The first test keeps its full-string comparison by assigning the result inside the using block and asserting afterwards. The second can assert directly on Grammars.Short of the returned element. The file deletion moves into the helper, so every call still starts without a stale result.xml.

No behaviour of the product changes, so no new test is needed. What matters is that both existing tests still pin down their current expectations. The first expects the exact serialized tree for "a+b*2;-(a+b)". The second expects "[(+ a b)]" for " a+b" when an empty-matching rule is present. Later parse tests can call the helper directly.